The AutoGraph decoder has two faults. A record whose latitude and longitude are both zero still reports five satellites, so an unfixed position looks like a real fix at 0,0. Separately, a stray '$' followed by a zero length field stops parsing, so the valid frame after it is never stored or acknowledged and the device keeps resending. Both cases should decode correctly and be covered by tests.

In the frame loop, the decoder reads the 32-bit length dl from bytes 1–4 once it sees a start byte. It only checks that the buffer holds at least dl bytes. A junk '$' with a zero length therefore gets treated as a packet of zero bytes, and one with a too-large length, in the else branch, sets loop = 0 and waits for more data that never fixes anything. I'll accept a frame only when dl > 19, and only break out to wait when dl > 19 and the data is really incomplete. A nonsense length then drops through so the parser can step past that byte, though I still need to confirm the resync path advances the buffer in that case. For the position, the lat == 0 && lon == 0 branch adds "sat" 5, the same as the else branch. That has to be 0. While in that area, the counter-mode masks & 0x0C and & 0x30 are compared against 0x03 without shifting, so "freq" can never be chosen. I'll shift them down by 2 and 4.

The tests should pin down two things. First, a record with zero coordinates and the found flag set comes out with lat, lon and sat all zero. Second, a stray '$' with a zero length and filler bytes, followed by a real frame, yields exactly one record with the right date and exactly one "DATA ACCEPT=6" answer.